Item pictures and the body image do not reliably show. In the item settings window, clicking an item's picture box fails because the stored image path gets the current directory put in front of it twice. Paths are built with hard-coded backslashes, so on Mono or any non-Windows system no picture is ever found. The body preview looks for lowercase male/female/other files, which misses Male.png and similar names on case-sensitive file systems. Pictures should show in both windows, save to ToyBox.xml in one consistent form, and survive a restart.

Right now there are two ways to fill in toy.ImageFile. The main window's LoadConfigFiles stores "\\Graphics\\" plus the name and extension, a relative path with a leading backslash, and ShowImage prepends Environment.CurrentDirectory to it. The settings window, both where a new item is created and where the list is refreshed before saving, stores Environment.CurrentDirectory + "\\Graphics\\" + name + extension, which is already a full path. Its picture box click handler then prepends the current directory again, and an existing comment admits it. So any image path the settings window writes produces a broken path when it is shown, and once saved to ToyBox.xml it breaks the main window too.

On top of that, every one of these paths uses literal backslashes. On Windows that works. Under Mono on Linux the backslash is an ordinary filename character, so File.Exists never matches and no picture is ever assigned. The body image code in the settings window asks for "male.png", "female.png" and "other.png". On a case-sensitive file system those miss files named with a capital letter. "Male.png" is probably the name the main window and users expect, but that still needs a check.

I want a single form for ImageFile: a path relative to the current directory, built with Path.Combine("Graphics", name + extension). Both display sites then use Path.Combine(Environment.CurrentDirectory, toy.ImageFile). I could instead store full paths everywhere and drop the prepend. But ToyBox.xml would then tie itself to one install location, and the main window already treats the value as relative. Keeping it relative is the smaller and more portable choice. For the existence checks, Path.Combine with the current directory, "Graphics" and the file name replaces the concatenation. Because the stored value no longer starts with a separator, Path.Combine joins it as expected. A rooted value would make Path.Combine return it unchanged, so any old full paths still in a saved file would still load. The extension loop keeps its first-match-wins order in both windows. The body image names become Male.png, Female.png and Other.png.

Tests run under Mono, so they exercise all of this directly. In one test I open the dresser with MaleFemale set to Other and check that the main picture is the Other.png image. I start a light session, click the single listed label, and confirm the item picture box shows Graphics/Boots.png and the group box is titled "Boots". In a second test I switch to Male in settings and check both previews. Then I add an item "Sneakers", save, and assert that ImageFile is the relative Graphics path for both toys and that ToyBox.xml contains that exact string. I click each item's picture box and check the colours, then reopen the dresser to confirm the body image survives.

To catch exceptions thrown inside form handlers, which Mono routes to Application.ThreadException, the harness should record them and fail the test when it is disposed. Click should also assert that the control is enabled, so a test cannot pass by clicking something a user couldn't. Small PNG helpers that colour one pixel let each test tell the pictures apart.